The weighted index picker is hard to read and review because its parameters and locals have names that say nothing about what they hold. The random source is called `dictionary` or `list`, the weights are `ts` or `EqualityComparer`, and the loop counters are `LoopTester` and `MaximumArraySize`. I want both methods to use names that match their roles: the random operator, the weights, the current weight pointer, the remaining total, and the current and last index. Behaviour must stay exactly the same, so existing callers and results are unaffected.

`PickWeightedIndex` pins the segment's current element and passes a `NativeBuffer<double>` of `Count()` weights to `PickWeightedIndexFromSpan`. That method first walks the buffer to sum the weights. It then asks the operator for `Aggregate(0d, sum)`, which is probably a random value scaled to the total, and subtracts weights one by one until the remainder drops below zero. It returns the current index at that point, or returns `Count - 1` once the next index would reach it. None of this logic is wrong. The problem is that the names give no hint of it. A pointer called `sum1` and a buffer called `EqualityComparer` make a reviewer dig to see that one walks over weights.

I'm only renaming: `random`, `weights`, `weight`, `remainder`, `index`, `last`. I'm not restructuring the loop, for example by turning the awkward `next` test into a plain `for` condition. The early return of `last` is subtle. When `Count` is 1, `last` is 0 and the method returns 0 after one subtraction. I'd rather not risk changing that in a readability pass. The doc comment's requirement of at least one weight also stays true, because the first element is still read before the end check.

Renaming the `this` parameter and the buffer parameter doesn't affect ordinary extension-method calls. Any caller that passes named arguments would break, though, so I still need to search for those. A test should fix the operator's return value and check the chosen index for a few weight arrays. It should cover a single-weight buffer and a remainder that never goes negative, where `last` is returned, to show the results are identical.